The installed-memory lookup throws out of the method when Win32_PhysicalMemory cannot be opened or enumerated, for example where WMI is unavailable. It should handle that failure the same way it already handles failures while summing the memory modules, so callers get a result and not an exception.

Right now the method builds the ManagementClass for "Win32_PhysicalMemory" and calls GetInstances() before it enters the try block. Only the foreach over the collection is guarded. The comment there says any failure part way through resets the total to 0 rather than returning a partial sum. So a failure inside the loop is handled, but one at construction or enumeration escapes to the caller. The cleanest fix is to move both statements inside the existing try, so every WMI failure goes through the same handler and reset. Wrapping each call in its own try, or checking up front whether WMI is present, would duplicate the fallback logic.

While I'm in the file, the Ixtelin.Emily.Utility import looks unused, so I'll drop it. I still need to confirm nothing else in this file depends on it. A test should call the method where WMI is unavailable and assert that it returns rather than throws, giving the same fallback as a failure inside the loop.